Builds always sign in through the debug platform's own login screen and pay through GM recharge, even when a real platform SDK such as QuickSdk ships in the build. A channel should be able to name its platform SDK in the channel config (platform_sdk) and get it. The QuickSdk callback code also has to compile against the current login method enum.

Today PlatformSdkMain always builds a NullSdkWrapper for PlatformsID.Null_Debug, so QuickSdkWrapper is never reached and the QuickSdk callback component is effectively dead code. I am making PlatformSdkMain read the channel setting platform_sdk and resolve "Platforms.SdkWrapper." plus that name by reflection. It instantiates the type only if it exists and subclasses IPlatformSdkWrapper, and falls back to NullSdkWrapper otherwise. I prefer this to a hard-coded switch because a channel can pick its wrapper without code edits, and a missing or misspelled name quietly stays on the debug platform.

Once QuickSdk is live, its callback component has to compile. Both places that retry login, the initial path and the path after a failed login following logout, refer to the enum as Platforms.SdkWrapper.LoginMethod. The enum is reached as Platforms.LoginMethod, probably because it lives in the Platforms namespace and not in SdkWrapper, so I correct both references. LoginMethod_0 stays the method used. A test should pin down three cases: platform_sdk=QuickSdkWrapper yields a QuickSdkWrapper, an unknown name yields NullSdkWrapper, and an unset setting yields NullSdkWrapper.